When a second street is located so that it crosses an existing one, its Ending Elevation comes out wrong. It should come from the ground at the street's own end, not from the crossing. Elevations at the ends of a street must reflect where that street actually ends.

At this point the code sets up `bOnEndPoint`, `tempLegStart` and `tempLegEnd`, then walks the legs from `_CurrentLeg` through `Next`, gathering points for the split-up street. `emptyPointList` is probably the set of points that get no elevation or leg assignment of their own. The leg is split at the stations in `additionalStationList`, and the centre pieces at those stations have no leg to hand their points to. The leg's own points at those split stations still take part, though. So the elevation found at the crossing probably ends up where the street's ending elevation is taken from.

I will leave those points out as well. For each station in `additionalStationList` I locate the point on `_CurrentLeg` with `eplGeoE_FindPntOnLegByStationOffset` at zero offset, and add it to `emptyPointList` only when the call returns `EPC_SUCCESS`. I do this before the leg walk, so every split-station point is excluded before any point is handled. A station that cannot be located is simply skipped. `tempPoint` is reused through `ref`, so I still need to check that each `Add` keeps its own value rather than a shared reference. A test should run two 24 ft streets crossing at (100, 100). It should then check that the "Street - 2" instance has an Ending Elevation of 19.0 to six places, which is the ground at (100, 160).